Kiosk assignment for engineers is being exposed through the Engineers service as svc/Engineers/AddKiosk. The reports test still grants an engineer a kiosk through the generic AccessGroupKiosk PostData route. It should grant access the same way clients now do, so the test exercises the supported path.

The verifications report test seeds two kiosks, creates an engineer user and, as admin, posts a user_id and kd_kiosk pair to svc/AccessGroupKiosk/PostData to link the engineer to one kiosk. It then reads svc/Reports/Verifications and checks the province of the seeded kiosk. Later assertions in the test probably depend on the engineer seeing only that one kiosk. Granting a kiosk to an engineer now belongs to the Engineers service, so this setup call should go to svc/Engineers/AddKiosk. I keep the same body shape, user_id and kd_kiosk, and the same admin client.

I change only the route, not the assertions, because the report's scoping is what is under test, not the assignment itself. The other tests that assign kiosks, in the prints and reprint areas, need the same switch so that none still relies on the old route. One of them posts through app.CreateClient() instead of an admin client, and I should check that this call is really accepted. What the test must pin down is unchanged: after the assignment, the report rows still reflect the kiosk's data, such as province "Jawa Barat", and the engineer's scope is limited to the granted kiosk.